The GUITexture blocks, including the GetComponentInChildren one, name their local instance variable `GUITextureTemp1`. The name is unclear and reads like a leftover placeholder. I want a plain, descriptive local name used the same way in every GUITexture block, so the code is easier to read and maintain. Behaviour must not change.

In this block's In(), the GUITextureIn value is cast with `as` into a local called GUITextureTemp1. If that local is null, errorMessage is set to "GUITexture Instance is NULL" and the Error trigger fires. Otherwise the code calls GetComponentInChildren with tIn cast to Type, passes tIn through to tOut, and fires the normal trigger. The name says nothing about what the variable holds, and the "Temp1" suffix hints at numbered siblings that don't exist. I'll rename it to guiTexture, a camelCase local that matches the component it holds.

This is purely a rename. I'm deliberately leaving the null check, the error text, the casts and the triggers alone. That includes the HitTest blocks, which still use a direct cast, so a wrong-typed input throws there instead of going to Error. The sibling GUITexture blocks (GetComponent, GetComponents, GetComponentsInChildren, GetScreenRect, HitTest) need the same rename so they stay consistent. Tests don't need new cases. The existing behaviour should simply be confirmed unchanged: a null or wrong-typed input still reaches Error, and a null result still leaves on the normal exit.